Some converter settings are wired to the wrong options in the string-literal step. Turning verbatim strings on or off today follows the exception-filters setting. Nullable conversion follows the Val setting. Each behaviour should respond to its own option so users get the output they asked for.

In this post-processing branch, after interpolated strings are restored, the code gates two kinds of work on the wrong options. One is rewriting ordinary literals that hold escaped backslashes, along with its counterpart that escapes doubled quotes. That pair hangs on ConverterOptions.UseExceptionFilters, which has nothing to do with string literals. The other is the call to StatementConverter.ConvertNullable, which hangs on ConvertVal. So toggling exception filters silently changes how strings come out, and the Val option decides nullable syntax. It looks like a systematic mix-up of option names, and the related changes in other places, such as SuppressCasting versus SuppressCaseAdjustments and UseStaticUsing versus OverloadedMethods, fit that pattern.

The fix is to point each check at the option that names it: UseVerbatimStrings for both the rewrite and its negated twin, and NullableShortSyntax for ConvertNullable. The two verbatim checks must keep their positive and negated forms. Otherwise a literal is either converted twice or never escaped. Whether UseExceptionFilters and ConvertVal still gate their real features elsewhere needs a look. Tests should convert a backslash literal and a nullable declaration with each option toggled independently, and check that the exception-filter and Val settings no longer change either result.